The dock draws the same small dot under every running app, so I can't tell from the dock which app currently has focus. The focused app should get its own, more visible indicator: a mark that runs longer along the dock than a running app's dot, on bottom and side docks alike. Attention flashing and the hiding of dots under pinned-only apps should keep working as they do now.

When the slots are rebuilt, each item gets a `running` flag, true if its group has windows or its key is in `background`, and an `attention` flag from `_attention`. The dot is visible when either flag is set, and it is filled with `_attentionBrush` or `_runningBrush`. Nothing looks at which window is in the foreground, so the focused app's dot looks the same as everyone else's. I'll derive a three-way state for each item: Active when any window in the group has `IsForeground`, otherwise Running, otherwise Pinned, probably using the existing `DockItemState` enum. Visibility then keys off the state not being Pinned, or attention.

I'd rather not add a new brush or a separate element for focus. Color already means attention, and an active app that is also flashing should still show the attention color. So I'll stretch the existing dot along the dock axis to a new `ActiveMarkLength` of 14, and every other dot stays 5 by 5. On a bottom dock the width grows. On the left or right edge the height grows instead. I still need to check that the dot is centered inside the slot, so the longer mark doesn't sit off to one side, and that a foreground change actually triggers this rebuild. A test should check the bottom dock's active mark is 14 wide and 5 high, the side docks swap the two, running items are 5 by 5, pinned-only items stay hidden, and an active app with attention keeps the attention fill.